The HaLow adapter's callback handlers and access-point loops are hard to read because their names say nothing. Parameters are called arg1, arg2 and obj. The loop variables are da and ssid, and ssid actually holds an AccessPoint, not an SSID string. A temporary is called newSSID, and a parsed channel number is just i. This makes it easy to misread which value is the report, which is the result code, and which object is being changed. I'd like these handlers to use names that describe what they hold, with exactly the same behaviour as today.

The handlers for CCA info, connection info, connection changes and scan completion all take event arguments named arg1 and arg2, or obj. HaLow_ConnectionInfoReceived is the worst case. It reads arg1.Channel, arg1.Rssi, arg1.Ssid, arg1.Mode and arg1.Connection, and in the same expressions it reads and writes the loop variable da. Both are terse, so it is hard to see at a glance which side is the incoming ConnectionInfo and which is the stored AccessPoint. That matters most in the Connected condition, where da.SSID is compared against arg1.Ssid.

The access point update loop has the opposite problem. Its names are descriptive but wrong. The foreach variable ssid is an AccessPoint, yet the code reads ssid.ConnectionName and ssid.CurrentState, so the name suggests a string. newSSID is the matching AccessPoint found in newNetworkList, whose Channel and SignalQuality are copied over before Cleanup is called on it. The second loop reuses ssid for the newly found access points. My plan is to name the parameters after their types and roles: ccaInfos, info, scanData and response. The loop variable becomes ap throughout. The matched duplicate becomes scanned, since that is what it is. The parsed channel in the range check becomes channel.

I am keeping this to a rename only. The code has other things that could be restructured. For example, ConnectionInfoReceived parses info.Channel once for the 0..499 range check and then again inside the loop for every access point, and Rssi and TxPower also go through int.Parse. Changing how parsing or validation works would alter behaviour on malformed reports. It also deserves its own change and its own tests. Mixing it into a naming cleanup would make both harder to review, so the parse calls, comparisons and event order stay exactly as they are.

There are a few details to check. The lambdas in the scan-merge loop capture the loop variable, so network.SSID != ssid.ConnectionName and the Find predicate must switch to ap in step. The lambda parameter network does not collide with ap. The new local channel sits inside the if block only and does not shadow anything that is still in use. ap.Channel is a property access, so there is no ambiguity with it. The second foreach over newNetworkList can also use ap, because the first loop's variable is out of scope by then. These handlers are private and are probably attached as event or delegate targets. Those subscriptions bind by signature and not by parameter name, so renaming the parameters should not break them. It is still worth a quick search for any call that uses named arguments. HaLow_ConnectionChanged has an empty body, so renaming obj to info there is purely for consistency.

The existing comments talk about behaviour, such as "Channels outside 0..499 drop the whole report" and the Connected requirements, and none of them mention the old identifiers. They stay accurate without edits. Nothing else in the project should need to change.

Since the intent is no change in behaviour, existing tests should pass untouched. If coverage of ConnectionInfoReceived is thin, this is a good moment to pin down its current behaviour. A report with channel 500 or a negative channel should leave the serial number and region unchanged. Matching SSID, client mode and SXCONNECTED should raise Connected only when the access point is not already connected. SXCONNECT_FAILED should raise WrongPassword only from Connecting. A changed RSSI or channel with no state change should raise SignalQualityChange. For the scan merge, a test should confirm that missing access points go OutOfRange, matched ones take the scanned channel and quality, and only genuinely new ones are returned.